The HMI observe, stop-observe, save and restore sequences do not really run as sequences. Each sends a request at position 0 and expects to handle the reply at position 1. Nothing in them suspends to wait for that reply, marks the sequence as executing or finished, or moves between steps. Save and restore need each child sequence to finish before the next step starts. These sequences should run through the asynchronous sequence infrastructure like the HMI telegram sequences. Callers need to see proper suspend, resume and completion so subscribe, unsubscribe, save and restore happen in order.

Today Sequence_StartObserveHMIInteraction and Sequence_StopObserveHMIInteraction are public methods marked [SynchronousExecutionAllowed]. Both are written as two-step sequences split on context.ExecutionPosition. At position 0 the start sequence builds a DataReference array and calls baseSubscriptionServer.SubscribeRequest. The stop sequence detaches BaseSubscriptionClient_Published and calls UnsubscribeRequest. After the call, each method simply falls through. Position 1 handles the reply: the stop sequence asserts success with DbC and resets subscriptionId to -1. Neither method ever yields, waits for the response or sets ExecutionState. Sequence_PerformSave and Sequence_PerformRestore are position switches that start one child sequence per position, and they have the same gap: nothing advances them to the next position once a child has finished.

The fix is to route each of them through SequenceStarter.Execute, as the telegram sequences in the companion class now do. The public entry point keeps its name and signature so callers are unaffected. The body moves into a private _Impl method, and [SynchronousExecutionAllowed] moves with it. Inside, I set ExecutionState to Executing at the start and Finished at the end. After sending a request I call context.Yield() and then context.WaitForResponse(1). If that reports a pending response, I return, and the sequence is re-entered at position 1. Otherwise I set BreakAfterYield and fall through to the position-1 block within the same call, which covers a reply that arrives synchronously. This is the same pattern the other sequence bodies in the project already use around their requests.

Save and restore have three and four positions. I could copy the yield/wait/break block into every case of both switches, but that is seven copies of identical code mixed in with the child-sequence calls. Instead I add a small static helper, RunSteps. It sets Executing, then loops while ExecutionPosition is below the step count: it runs the switch body, yields, waits for the response at the following position, and returns if suspended. When the loop ends it sets Finished. Each _Impl switch stays as it is. Sequence_PerformSave passes a lambda that captures fileName, dirPath and performUpload, and restore does the same with its own arguments. Unlike the public telegram sequences, I do not store these in SequenceParameters. I still need to check that every caller re-enters these private methods with the same arguments, because the closure only captures the values of the current call.

There are a few edge cases. If the start sequence does not reach the SubscribeRequest branch, it takes its else path, logs the error and finishes without yielding. If the stop sequence finds subscriptionId already -1, it sends nothing and never yields. Position 1 is then never reached in that call, and the sequence goes straight to Finished. The DbC assertion on ExecutionResult at position 1 of the stop sequence is unchanged. In RunSteps the Finished state must be set only once the position reaches the step count, never after an intermediate child.

Beyond this file, the telegram sequences get the same entry/_Impl split. Their [SequenceDefinition(true)] and [GenerateEmbeddingMethod] attributes stay on the _Impl methods, and their arguments travel through SequenceParameters. Several PushObject calls that pass arrays need an explicit cast to object. PushObject probably takes a params-style argument, so an uncast array would be spread into separate pushes instead of stored as one entry.

Tests should cover the following. Starting observation with a pending reply returns after the request and completes at position 1 on resume. A synchronous reply completes within one call. Stop with subscriptionId already -1 finishes without calling UnsubscribeRequest. A real stop leaves subscriptionId at -1 and the handler detached. Save runs its three child steps and restore its four, strictly in order, and ExecutionState is Finished only after the last one.